When a second copy of the program starts while one is already running, closing it fails at exit: it tries to release the global "Global\Xam2017T" mutex, which it never got. The second instance should exit quietly instead of throwing at shutdown.

Right now the boot code calls objMutex.WaitOne(0, False) and ignores the result, then unconditionally calls ReleaseMutex after Application.Run returns. If another process already holds the named mutex, WaitOne with a zero timeout returns False and this instance never owns it. ReleaseMutex on a mutex the thread does not own throws an ApplicationException, so the second instance probably ends with an unhandled error when its main form closes.

The smallest fix is to keep the result of WaitOne in a Boolean and release only when it is True, while still calling Close in every case. I am not changing the behaviour to refuse a second instance; startup and the main form are left as they are. One edge case still needs a look: an abandoned mutex makes WaitOne throw AbandonedMutexException rather than return. A test should start two instances, close the second one first, and check that it exits without an exception while the first still releases the mutex cleanly.